The dimension shape hierarchy uses numbered placeholder names. LinearDimensionShapeBase2 and DimensionShapeBase2 say nothing about their role, so it is hard to tell which base a new parallel dimension shape should derive from. The class names should describe their place in the parallel dimension lineage.

Today ParallelDimensionShapeClass derives from LinearDimensionShapeBase2. That class reads StartPoint from the native LinearDimension2dFeature through Module1.aote, and its setter goes through SetDimensionValue. LinearDimensionShapeBase2 in turn derives from DimensionShapeBase2, which sits on ParallelDimensionShapeBase. The "2" suffixes look like leftovers from resolving a name clash, not meaningful names. The chain is really parallel dimension, then a styled layer, then the linear start-point layer. So I'm renaming DimensionShapeBase2 to StyledParallelDimensionShapeBase and LinearDimensionShapeBase2 to ParallelLinearDimensionShapeBase, keeping both classes abstract and internal.

This is a pure rename. Member bodies, constructors and the inheritance order stay the same, and only the names in the declarations and base clauses change. Because the types are internal, any breakage stays inside the assembly. I still need to search for every remaining reference, such as other subclasses, casts, type checks and reflection or string lookups by type name, and update them. Beyond a clean build, a test should confirm that ParallelDimensionShapeClass still resolves StartPoint and still reports the same ancestor types.